The export, compress and upload code in this form is hard to read because of misspelled local names: `achivePath` for the folder being zipped and `strTtext` for the signed-byte text built from the zip. One comment also points to "line 141" for the `Remove(0, 2)` that strips the leading "\r\n". That line number is easy to get wrong and does not lead a reader to the call after the loop. I want clear, correctly spelled names and a comment that stays accurate when lines move. Behaviour must not change.

The form builds a tab-separated settlement file by prepending each row to `strAchs`. Every record starts with "\r\n", and after the loop `Remove(0, 2)` strips the first one. The comment above the row-building line says "line 141" does this removal. A fixed line number in a comment goes stale as soon as anything above it changes, and it tells the reader nothing. Naming the call itself, the `Remove(0, 2)` below, is accurate and survives edits, so I'll rewrite the comment that way. The explanation of why the order is reversed stays as it is.

The compress handler `tsmCompress_Click` and the later compress step both build a local `achivePath` from `txtPath`, a backslash and `txtName`. They append ".zip" to get the output path and pass both to `ZipFile.CreateFromDirectory`. The zip-to-signed-text handler `tsmZIPToSDec_Click`, the 9101 upload and the later upload step all hold the output of `byteArrayToDecString` in `strTtext`. The two upload paths wrap that text in brackets, run it through `JArray.Parse`, and store it as the "in" field. Both names are misspellings with no meaning behind them. I'll rename them to `archivePath` and `strText` everywhere they appear.

All of these are method locals, so renaming them inside each method cannot reach anything outside it. I'm deliberately leaving the fields `finalAchPath` and `zipPath` alone. They are shared between handlers and may be used elsewhere in the form, so renaming them would widen the change beyond a local tidy-up. The string expressions stay the same character for character: the same concatenation, the same ".zip" suffix and the same brackets around the decimal list. The zip location, the `filename` value and the JSON sent to the service therefore come out exactly as before. Other request-building code in the project is getting the same kind of tidy-up, for example `tt` becoming `joRequest`, so this fits a consistent naming pass rather than a one-off.

I'm not taking the chance to restructure anything, such as merging the duplicated compress and upload logic into a shared helper. That would change control flow and error handling, and it needs its own review. The existing behaviour around an empty table before `Remove(0, 2)`, and `CreateFromDirectory` when the zip already exists, is also unchanged here. The comments already describe both, and they belong in separate work if they are to be addressed.

Since nothing observable should change, a check only needs to confirm that. The project builds with no leftover references to the old names in any of the touched methods. Exporting and compressing for a given `txtName` produces the zip at the same path. The JSON for the upload, meaning the "in" array, `filename` and `fixmedins_code`, is identical for the same input file. The log line written by the signed-text handler matches the previous output.